The block parameter editors (radial, linear, logo preview panels and the logo block details control) do not agree on the text form they use for EFFECT and JUSTIFICATION values. Each one writes and compares against a different writing-mode form. A value saved by one editor may therefore go unrecognised by another, and that editor then keeps its old Effect or Alignment icon instead of showing the stored setting. All these editors should read and write these two parameters in one common, human-readable form, so the same value shows the same icon wherever it is opened.

In the radial preview editor, loading uses Select Case on CStr(m_BlockParams("EFFECT")) and CStr(m_BlockParams("JUSTIFICATION")). It compares against Effect.NORMAL/MIRRORED and Justification.LEFT/CENTER/RIGHT, each called with RENRENIAWritingMode.Standard. The menu click handlers raise RaisedParamChangedFromDerivedClass with those same Standard strings. The linear editor does the same with RENRENIAWritingMode.MIXED, the logo preview with Vertical, and CLogoBlockDetailsUC5G with Horizontal. Each editor is consistent with itself, so a round trip within one editor restores its icon. Across editors it falls apart: the parameter is a single stored string, but four different forms of it are in use.

The cause is that the writing mode passed to Effect and Justification was chosen per control and not per value. If those functions return different text for different modes, which is probably why the argument exists, a radial block saved with the Standard form fails every Case in an editor that expects MIXED. A value that matches no case leaves the picture as it was, so the failure is silent. The user just sees the wrong icon.

I could leave the radial editor alone and change the others to Standard. I could also add fallback cases that accept every form. Picking one of the existing forms keeps a name that hints at a particular editor's context. Accepting every form would multiply the Case lists and still leave writes inconsistent. Instead I use RENRENIAWritingMode.HumanReadable everywhere, for both the comparisons and the raised values. That gives a single form whose name says what it is for. Read and write stay symmetric inside each editor, so the existing round trip keeps working. The radial editor only offers NORMAL and MIRRORED effects, and that stays as it is. Comments elsewhere that speak of the MIXED form or of vertical writing-mode strings will be stale and should be reworded.

Existing saved data is the edge case that worries me. Blocks already stored with Standard, MIXED, Vertical or Horizontal text will only keep their icons if HumanReadable produces the same string. I still need to check what Effect and Justification return for each mode, and whether the HumanReadable member needs adding to the enum or already exists. If the strings differ, old data needs either a migration or a tolerant comparison on load. Any other code that consumes these parameter values, such as rendering or export, also needs a look so it accepts the new form.

Tests should pin down several things. For every menu item in each editor, clicking it and then reloading the same parameters restores the matching icon. A value written by one editor, for example the linear Reflected or the radial Mirrored, selects the right icon in every other editor that offers it. An unknown value leaves the current image unchanged. Finally, there should be a check of how previously stored values in each old form are treated.